Two things in the servo form misbehave. Cancelling the open-file dialog for a saved sequence still tries to load a file. Once any servo's range box is enabled, the mask flag stays at 1 after all range boxes are disabled again. Loading should happen only when the user picks a file, and the mask should reflect the current range boxes.

In button29_Click the code calls openFileDialog1.ShowDialog(), ignores its result, and then checks CheckFileExists and whether FileName is non-empty. CheckFileExists is a setting on the dialog, not a sign that a file was chosen. So a cancel, or an earlier FileName left in the dialog, can still lead to ReadXml. I will branch on ShowDialog() returning DialogResult.OK and keep the empty-name guard. In mask_choice, the method only ever sets mask to 1 when a mask_x or mask_d box is enabled. Nothing in it sets mask back to 0, so it sticks. Resetting mask to 0 at the top makes the result depend only on the current state. I also need to correct the summary comment, which describes the sticky behaviour.

Tests should check three things. Enabling a range box and then disabling it brings mask back to 0. A cancelled dialog leaves the sequence grid unchanged. A dialog confirmed with OK loads the XML.